Checking whether a name exists under the machine-wide Run registry key fails for users without administrator rights, even though the check only reads. The registry helpers also leave the keys they open unclosed, so handles stay open until finalisation. Reading image bytes from a file fails when the file is read-only or not writable by the current user. All of these should work with only the access they actually need.

The existence check opens Software\Microsoft\Windows\CurrentVersion\Run under HKLM with the writable flag set to true, then only calls GetValueNames and compares names case-insensitively. Under HKLM, write access needs elevation, so a standard user cannot open the key for writing, and the check breaks for no reason. Passing false for the writable flag is enough to list the value names. The comment above that call should then describe read access and keep the note that a missing key leaves key null.

Across the helpers, the opened RegistryKey is never closed. Only local is closed in the get and set paths, and the delete loop closes nothing. In the existence check I can close key right after GetValueNames, because the loop only uses the copied string array. In the get and set paths I close key just before local.Close() on success. In the delete path I close it after the loop, inside the try. The catch paths still don't close key; that needs a separate look. A using block would be tidier, but a plain Close keeps each method's current structure and return behaviour.

GetImgBytes builds a FileStream with FileMode.Open only, and that defaults to read/write access. It fails on read-only files, or where the user lacks write permission, even though it only reads. Passing FileAccess.Read fixes that. A test should run the existence check as a non-admin user and read bytes from a read-only file.